The status bar aggregate elements (count, sum, average, min, max, numerical count, zoom) and some dialogs read their display text, menu text and tooltips from several resource accessors on SpreadResources. These strings should all come from one consolidated resource set so that labels and tips are found and localized consistently across the status bar and dialogs.

Right now the count element sets Text in its constructor, builds MenuText in OnAttachSpreadContext through Localizer.Instance.GetLocalizedText with a fallback, and returns a tooltip from GetTextTip. All three pull from SpreadResources.LocalizedResources. Elsewhere, PictureFormatDialog pulls its OK/Cancel fallbacks from a differently named accessor, p_ac, whose purpose is unclear. Having the strings split across accessors makes it hard to know where a given key lives. I want every one of these lookups to go through ResourceStrings2.

The fix is a straight swap of the accessor while keeping each key unchanged, for example "StatusBar.CountDataText", "StatusBar.CountDataMenuStrip" and "StatusBar.CountDataTextTip". I don't touch the Localizer override keys, because they may be customized per owner. The sibling elements and the picture format dialog need the same swap. I still need to confirm that ResourceStrings2 holds every key I reference, since a missing key would probably return null or empty text. A test should create each element and check that Text, MenuText and GetTextTip return non-empty strings.